Two tests in the backup/restore service tests need tightening. First, restoring from a backup zip that has no Backup.xml inside should be rejected with IS_RESTORE_INVALID_BACKUP. It must not wipe a restore that was already prepared, so that after the restart the earlier restored settings still apply. Second, a limited-size recovery backup should report the path of the file it actually wrote, the beagle.zip under hansiplast. Today the monitor reports the full backup path instead.

Right now the restore path cleans the restore directory before it opens the zip. It then calls zip.GetEntry(...).Open() directly. A zip without Backup.xml throws a null reference and has already destroyed whatever a previous good restore had staged. In the service, I move the entry lookup ahead of CleanDirectory and return IS_RESTORE_INVALID_BACKUP when the entry is missing. I could clean first and then report the error, but that would discard the prepared restore for no gain. In the test, I put the new case after the successful restore and the not-found case, but before Restart(). I open the same backup with ZipArchiveMode.Update, delete the Backup.xml entry, and assert the invalid result. The checks after Restart() that expect "printer-a" from Persist(160) then show that the earlier staged restore survived.

For recovery backups, ScheduleCreateRecoveryBackup always passes mHansiPlastBackupFilePath to BackupCreated, even when isLimitedSizeBackup writes beagle.zip. The fix picks Paths.hansiplast + "/beagle.zip" in the limited case. The test should capture the callback arguments for CreateRecoveryBackup(true) and assert that index 0 is "e:/hansiplast/beagle.zip" as well as ISCREATE_OK at index 2. The other changes also alter deletion error handling and make CreateBackupFile report persist failure. This file's tests probably need a look to see whether those paths deserve coverage too.